The generated message classes in LogMonitoringMsg, and the similar ones in GuiServerMsg, ReportPlusMsg and TMMsgMsg, are full of explicit (object) casts. These appear wherever a field value, a new empty list, a null or an attribute default is put into an object-typed slot. The casts add no information, because the conversion to object happens anyway. They clutter code that people read to learn how the "specified" flags and defaults behave. The wanted outcome is to drop these redundant casts across the affected message files. The behaviour of the field getters and attribute defaults must not change.

In the LogMonitoringMsg getters, each branch matches a fieldId under a switch on fieldId % 10. It assigns the field to the out parameter fieldValue with an explicit (object) cast, then returns the matching FieldSpecified flag. The fields covered are alertId, lastRunTime, compressionStatus, noOfDocs, date, index and docList. For alertProcessedInfo, the getter hands back a fresh List<alertProcessedTime> with a cast and returns false when the field is null. Otherwise it returns the field and its flag. Assigning to an object slot already converts implicitly. Value types get boxed and references are widened, so every one of these casts is noise.

Removing them changes nothing at runtime. Boxing still happens for the value-type fields. Their runtime type stays the declared field type, including for enums like the ReportPlusMsg type field. This matters for the TMMsgMsg defaults, where the comments warn that the boxed type decides what Equals accepts. Without the cast, the literal 1 or 0 still boxes as an int and true as a bool, and an enum constant such as ImportToWhere.DO_NOT_IMPORT boxes as its enum. The comments stay accurate. A null docList still comes back as null with docListFieldSpecified possibly true. The empty list handed out for a null alertProcessedInfo is still not attached to the object. In GuiServerMsg, a plain null return in a method returning object needs no cast either.

I am choosing plain deletion rather than rewriting the getters, for example into pattern-based or generic accessors. The aim is readability with no change in behaviour, and a wider refactor would risk the absent-versus-zero semantics the comments describe. The same cleanup should be applied to the other message namespaces so the style stays consistent. A test should pin down that each getter returns the same boxed runtime type and value as before. It should also check that an unset field yields its default with false, that alertProcessedInfo yields an empty list with false when null, and that the attribute defaults still compare equal only to values of their boxed type.